The JSON writer for the design settings of a VelrinexControlField reads each entry's name through a `Key` member that the entries of `Properties` probably no longer expose. The serializer needs to use the entries' actual name so it builds and still writes the short property names as before.

The loop walks `velrinexControlField.Properties` and switches on each entry's `Key`. For the listed setting names, it looks up the matching property by reflection and reads its value. It skips values that `IsDefaultValue` reports as default, and writes the rest under `DetailViewDesignSettingsHelpers.GetPropertyNameShort`. No other file changes with this fix, so the entries of `Properties` probably already carry a `Name` member and no `Key`. That means the writer is the one place still out of step.

I will switch all four uses to `Name`: the switch, the `GetProperty` lookup, the default check and the short-name lookup. A type check or a dictionary rebuild would just add another layer. The existing comment still applies: every case label has to match a real property name, or `GetProperty` returns null and the call throws. A test should serialize a field with a mix of default and non-default settings. It should check that only the non-default ones appear, under their short names.